The notification dialog refers to setting IDs through the short name `IDs.SettingID`, which probably no longer resolves to the shared setting-ID type from inside its namespace. The dialog must build and pass changed notification settings with the same key type its subscribers expect.

The dialog declares the `NotificationSettingChanged` callback as taking a dictionary keyed by `IDs.SettingID`. `ctxNotificationSettingChanged` fills a dictionary of the same type when a context menu item such as `ctxMenuItemDisplayVisualNotification` is toggled. `SettingID` is in `Zentevik.GALNENIA.SpeechExec.Common.IDs`, which the settings panel base now imports. From inside `Zentevik.GALNENIA.SpeechExec.Worklist.Forms.NotificationDialogs`, the bare `IDs` probably does not reach that namespace, or it reaches something else first. That makes the type unresolved or wrong.

I will write `Common.IDs.SettingID` in both places. C# looks that up through the enclosing `Zentevik.GALNENIA.SpeechExec` namespace, so it lands on the shared type. I prefer this to a new using directive, which could bring another `SettingID` into scope and make the name ambiguous, and it is shorter than a `global::` path. The declaration and the method must change together so the dictionary matches the callback. I still need to check the code that subscribes to `NotificationSettingChanged` and any other `IDs.`-qualified uses in the Worklist forms. The real test is that the project builds and that a subscriber receives keys of the shared `SettingID` type when a menu item toggles.